The blueprint save and load code is full of casts that do nothing, such as casting m_cBlueprintData to NWN2BlueprintData and m_cInventory to NWN2BlueprintInventoryItemCollection. They add noise and hide what the code really does. The goal is cleaner code with exactly the same GFF output and loading behaviour.

In SaveEverythingIntoGFFStruct and LoadEverythingFromGFFStruct, m_cBlueprintData is cast to NWN2BlueprintData before its save and load calls. In the load path, m_cInventory is cast to NWN2BlueprintInventoryItemCollection before Clear(). The same pattern appears in a sibling blueprint class and in the item template's field writes, which cast to OEIExoLocString and GFFList. I believe the fields are already declared with those types, so the casts change nothing and can go. That needs a check against the declarations before I rely on it. If a field were declared as a base type, dropping the cast could bind to a different overload or fail to compile.

The rest stays as it is: the base calls, the inventory loop and the GetListSafe("ItemList") handling. I am not adding helpers or reshaping the methods, because this is meant to be a pure cleanup. The existing round-trip tests for save and load should keep passing with byte-identical GFF output. That includes the overload choice for the CreateGFFField calls where the explicit casts are dropped.